In the interop wrappers under tuber.client.match, the setters that write reference and string fields name the native pointer to the wrapped object inconsistently. This file calls it intPtr2. Other files call it b, gcHandlePtr or il2cppObjectBase. None of these names says what the value is. gcHandlePtr is actively misleading, because the value is the object's own native address and not a GC handle. Reviewing these setters, which must go through the GC write barrier, is harder than it needs to be. I want the setters in this file to use one clear, descriptive name for that pointer, matching the other wrappers, with no change in behaviour.

Every field setter in this file follows the same pattern. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It adds the offset from il2cpp_field_get_offset for the field handle. Then it calls il2cpp_gc_wbarrier_set_field. The value it writes comes from Il2CppObjectBaseToPtr(value) for object references, or from ManagedStringToIl2Cpp(value) for the fxName string. The logic is sound, but the local holding the object pointer is called intPtr2. That name tells a reader nothing, and the "2" suggests there is an intPtr somewhere that it relates to. Other wrapper files in the same area use b, gcHandlePtr or il2cppObjectBase for the same value, so the same concept has several names.

I'm renaming the local to thisPtr everywhere, in this file and in the sibling files that change alongside it. The name says exactly what the value is: the native pointer for this. It also reads naturally as the first argument to the write barrier call and as the base of the field address arithmetic. I considered adding a shared helper that computes the field address and does the barrier store. I'm not doing that here, because it would change the shape of every accessor and turn a pure readability change into one that needs behavioural review. I'm also leaving the explanatory comments about the write barrier in place, because they still describe the code accurately.

The edge cases are purely mechanical. Each setter must rename both uses of the local: the first argument to il2cpp_gc_wbarrier_set_field, and the base in the byte-pointer arithmetic. If one is missed, the code either fails to compile or, worse, picks up a differently named variable. The casts (byte*)(void*) and (int) stay exactly as they are. The field handles, including NativeFieldInfoPtr___2__current, NativeFieldInfoPtr___4__this and NativeFieldInfoPtr_fxName, also stay unchanged.

There is no new behaviour to test, so compiling is the main check. A useful test would set and then read back __2__current, __4__this and fxName on an instance, and confirm the values round-trip. That would show each setter still writes to the correct offset.